The toolbar-button setup for the Merge Tool loads its icon into a local variable called `png`, but the embedded resource is a TIFF (MergeTool.tif). The misleading name invites wrong assumptions about the image format. Give it a format-neutral name, matching the other tool forms being cleaned up.

Right now the constructor opens the embedded "PaperManagementApplication.MainForms.Resources.MergeTool.tif" stream and builds an Image from it. It stores that in a local named `png`, then assigns it to `tsbMerge.Image`. The name says PNG while the resource is a TIFF. The same pattern is being renamed in the size tool form. There, meaningless names like `header1` and `left`/`bottom` are also being replaced with names that say what PPD_Interface_GetMediaSizes actually returns.

For this file I only rename the local to `img`, in its declaration and at its single use, so the button behaves exactly as before. I prefer a neutral name over `tif` so it stays correct if the icon format ever changes. No test is needed beyond the build passing and the Merge button still showing its icon.